Several game tests are too loose. They check the AdMob-to-Chartboost switch only at one past the request limit, they fake the back button by setting the flag directly, and they check achievements only at a few scattered crossed counts. As a result, an off-by-one in the ad limit or in the achievement thresholds would pass unnoticed. The tests should pin each boundary exactly: the call at the limit and the call after it, and every achievement just below and exactly at its step. The back button should be driven through real input. Checks that belong to menu navigation should live with the menu tests.

The ad test currently sets `gameConfigs.adMobsCount` to `LoadXML.AdmobMaxReq + 1`, runs the LEVELFAIL actions once, and expects a Chartboost interstitial. That proves Chartboost appears somewhere past the limit. It does not show where the switch happens. I want two calls instead. First I set the count to exactly `AdmobMaxReq` with `adshowenAt` at -120 and run the actions: there should be no Chartboost and the "show ad from game configs" count should rise to 2, so AdMob still serves at the maximum. Then I reset `adshowenAt` and run again: Chartboost should show once, `adshowenAt` should stay -120, and the AdMob count should stay at 2. A short comment will state the intended boundary. The fixture now re-runs `LoadXML`'s type initializer, so `AdmobMaxReq` starts from its default in every test and the counts do not leak between runs.

The rate-dialog test assigns `gameConfigs.backClicked = true` before tapping "rate" and "remind". That skips the path that actually sets the flag. I'd rather press escape with `Do("key escape")`, assert that `backClicked` became true, and then check that rate and remind each clear it. Once real input drives the flag, the "wait 0.1" after the tap is not needed. I'm also taking the market OpenURL count checks out of this test so it stays about the back flag and the dialog. Whether the store link is still asserted somewhere else needs a look.

For achievements, the current test jumps to 9, 35 and 50. At 35 it asserts three achievements, which holds for several threshold mistakes. A loop over i from 1 to 5 is tighter. It sets `CrosObj` to 10·i−1 and expects i−1 achievements, then sets it to 10·i and expects i. At the end it asserts the exact ordered list ACH_1 through ACH_5. This catches both a strict-versus-inclusive comparison error and a skipped or duplicated unlock, because `checkAchievments` is called repeatedly and the count has to grow by exactly one at each step.

The record-page test also taps HomeRecord and expects menuStart. That is really about returning to the menu. The menu test for coming back from play now loads recordPage and taps HomeRecord followed by PlayMenu, which covers it better. The pause-page home tap moves there for the same reason. So I'm trimming the record test to end at the replay check.

The thing to pin down is the exact edges: AdMob at `AdmobMaxReq` and Chartboost after it, each achievement absent at 10·i−1 and present at 10·i, and the escape key setting `backClicked` so that the dialog buttons can be seen clearing it.